The node icon switch still refers to the verification states through the owner node type. Those states now need to be reached at the ALDATO namespace level. The aim is for the code to build again and for each verification state to keep showing its matching Ok, Error or Warning icon.

Right now the switch on Owner.VerificationState names its cases through TOwnerNode.VerificationState. Unknown goes back to base.nc_NodeIcon, and Ok, Errors and Warnings each pick their own R.VerifyMachineComponent*16 image. States that are not listed keep the current icon, and the tree is refreshed either way. The VerificationState enum is probably now declared directly in the ALDATO namespace, not nested under the owner node type. If so, qualifying it through the generic TOwnerNode no longer resolves.

The smallest fix is to name the cases ALDATO.VerificationState.Unknown, Ok, Errors and Warnings, and leave the mapping and the fall-through behaviour alone. Writing the full namespace also keeps the reference clear inside ALDATO.TreeNodes.V02_00. Other places that name the enum through the owner type probably need the same update, so I still need to search for them. A test should confirm that each of the four states picks the right icon and that any other value leaves the icon unchanged.